The lobby journey tests leave several player-visible behaviours unchecked, and one check expects the wrong outcome. After connecting an account, the company friends list is asserted to be empty, when it should list the friends and still list them after switching tabs. The tests should also cover these cases. Accented names should be saved and shown on the leaderboard. A card from a chest should be flagged as new and counted on the Cards badge. The chest badge should drop after an unlock. A company's open/closed type should be settable at creation and when editing settings. Each is something a player notices when it breaks.

The journeys here drive the real lobby UI through harness commands such as "click", "type" and "show", then compare the UI against the server's stored state. Most of them stop after the first visible effect. The name test types a plain ASCII string and checks only the stored profile. The chest unlock test checks the unit count and the collect dialog, but not whether the unit is marked new. The free chest test reads the badge but never changes it. Company creation and settings cover badge and description, but not the company type. The friends test is worse than thin: after "Connect" it asserts that the friends grid has zero children, which writes an empty list down as expected behaviour.

For names, I'll use "Général Müller" so the string carries an accent and an umlaut through the text input, the save and the server. Checking the stored name alone doesn't prove the player ever sees it, so the test also opens the leaderboard and expects the exact name there. That catches encoding or font problems on the display side.

For the chest unlock, I'll assert that the last stored unit has IsNew set and that the NewCards badge under the Cards button reads "1". I'll click the Cards button before going to Chests, probably so that panel and its badge are set up before the unlock happens. That needs a look: if the badge only updates for panels already opened, that is a separate issue. In the free chest test I'll unlock a silver chest after the existing checks and expect the badge to go from "14" to "11". That ties the count to what the player actually spent.

For company type, I'll click ChangeType on the create form and expect the form to show "CLOSED" and the server's clan to end up with Type "CLOSED". The edit test needs the opposite direction, toggling a closed clan to open. The Lobby(Officer) helper probably loads the client straight away, so changing c-wolves afterwards would come too late for the form to read it. So I'll build the GameHarness directly and set the clan's Type to "CLOSED" before waiting. Then I'll wait for ProfileManager to report Loaded and for GUIManager to exist, up to 30 seconds, and run one more second before clicking. That ordering means the settings form starts from CLOSED, and the single toggle must land on "OPEN" on the server, next to the description "Night raids only".

For friends, the correct outcome after connecting is that the grid fills. With the seeded data that means 3 children. I'll also leave for the Search tab and come back to Friends, then expect the same 3 entries and still no "Connect" button. That pins down two things: the list doesn't get cleared on re-entry, and the connect prompt doesn't come back once the account is linked.

Some of these assertions, especially the friends count and the badge decrement, will probably fail until the lobby code is fixed, which is the point. The tests should fix the exact strings and counts: "Amount \"1\"", "Amount \"11\"", "Type \"CLOSED\"", 3 friends, plus the server-side fields. That way a regression shows up in the UI and in stored state alike.